The int blackboard-variable task still reads its variable name through the name's `Key` accessor. The float variant and the compare task are moving to the name's `Value`. Switch this definition to `Value` too, so it keeps building and validating and names resolve the same way everywhere.

This definition reads `VariableName.Key` in two places. `CreateBlittable` passes it to `StaticString.GetStaticStringID` and combines that ID with the `int` type index in `AbstractBlackboardVariable.CreateVariableHash`. `ValidateDataInternal` reports "You must specify a variable name." when `VariableName` is null or its `Key` is default. The float definition and `TaskCompareBlackboardVariableDefinition` are being moved to `VariableName.Value`. If this file keeps `Key`, it will probably stop compiling once the accessor goes. It could also produce name IDs that disagree with its siblings.

I only swap the accessor in both spots. The type-index part of the hash and the null-or-default check stay as they are. Other callers of `Key` across the project still need a look.

A test should check three things:
- an int variable and a float variable with the same name get different hashes;
- the int hash is stable for a given name;
- an empty or default name still raises the validation message.